The reads on ProcessService follow no single naming pattern: some methods are Load…, some Query…, and some are plain Get… methods. Some reads callers need are also private. The label work needs to gather a run's full context, and it needs one consistent, public Get… read surface to do that.

In this part of ProcessService, GetMetadataAsync returns a run's metadata values and QuerySessionsAsync returns a DaqSessionPage for a DaqSessionQuery. The sibling partials use a mix of Load, Query and Get prefixes. They also keep GetOccurrenceEventsAsync and the running-sessions read private, so a label-side consumer that assembles session, history, model, procedure, unit, metadata and criteria cannot reach them in a uniform way. I rename GetMetadataAsync to GetRunMetadataAsync, which matches GetCriterionResultsAsync and GetDatabaseRowsAsync, and QuerySessionsAsync to GetSessionPageAsync. The name GetSessionsAsync is probably kept for the unpaged read in the other partial, so the paged one needs a distinct name. The bodies stay unchanged.

Because this is a rename, IProcessService and every caller have to follow, and that still needs a sweep, including any view models and tests. Any mocks or fakes that implement the interface need the new names too. A test should pin down that GetRunMetadataAsync still returns the session's recorded values. It should also check that GetSessionPageAsync pages the same way QuerySessionsAsync did.